The test stub server and the DeadUrl helper each have their own copy of the same code to grab an unused loopback port. Keeping two copies means a fix to one can miss the other. Both should share one port-picking path, with behaviour unchanged.

Today the StubServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that port both in Url and as the argument to the python3 http.server process. DeadUrl does exactly the same four steps and then builds a URL pointing at /kabutalk/version.xml on that port. The logic is identical. Only what each caller does with the number differs, so I'll move it into a private static helper, FreePort, that returns the int. The constructor is an instance member and DeadUrl is static, so the helper has to be static to serve both.

I'm not changing how a port is picked. There is still the usual window between stopping the listener and something else binding the port, and that stays as it is. The URL formats and the server's command line stay the same. Nothing outside this class should need to change, and the existing tests that use Url and DeadUrl should keep passing as they do now.